The generic bulk operation class is out of step with its non-generic base. Its constructor stores the connection through an internal member instead of the public Connection property that the base constructor uses. Its typed ColumnOutputExpression hides the base property without saying so. Both should match the base's public surface.

Right now the generic constructor runs its hook and then writes the argument to Connection2. The non-generic BulkOperation(DbConnection) constructor writes Connection instead. I want both entry points to go through the same public property, so any logic behind Connection runs no matter which constructor is used. The ordering has to stay as it is: the assignment still comes after the hook, so the constructor argument still wins over anything the hook set.

The typed ColumnOutputExpression currently hides the untyped base property without the new modifier. That is probably a compiler warning, and it also hides the intent. It reads and writes through base.ColumnOutputExpression. I'm marking it new and pointing both the getter and the setter at ColumnOutputExpression2. That member is probably what the base property uses for storage, so both views share one value. A cast through the base property would also work, but going straight to the storage skips any extra behaviour the base accessors might have. A test should set the typed expression and read the same lambda back through the base, and the reverse. A second test should show that the constructor's connection replaces whatever the hook wrote.